The product label print form works, but its code is hard to follow because of its names. The method that fills the template dropdown, its parameter, the field holding the product's template value from the service, the transactions string, and the chosen template ID all have short or misleading names. The quantity box's key filter is still named after a default control name, not the box it serves, and it compares against a bare number. I want readable names throughout, with comments that match them, and no change in behaviour.

Right now Load builds a Query transaction against m_product_alias and keeps it in a local called p_PInstance_ID, though it has nothing to do with a process instance. It posts that as the "transactions" parameter and reads uda_30 and M_DIM1_ID from rows[0]. The uda_30 value goes into ls_mdl, which defaults to "旧". Then Load calls xl("lmb"). xl(qh) is the method that fills DYMB. It builds the ENJOY list when M_DIM1_ID is "5776". Otherwise it builds the old list when ls_mdl is "旧" or qh is "lmb", and the "模板N" list in any other case, preselecting from ls_mdl. In the print handler, a local called text holds the selected template ID, and it is passed as the third argument to smprint.exe. None of these names say what the thing is, and the doc comments have to keep explaining "xl" and "ls_mdl" to make sense.

The need is readability only. I'll rename xl to LoadTemplates, qh to templateSet, ls_mdl to productTemplate, p_PInstance_ID to transactions (matching the parameter key it feeds), and text to templateId. The KeyPress handler is called skinTextBox1_SkinTxt_KeyPress, but it is wired to DYSL.SkinTxt, so DYSL_SkinTxt_KeyPress says where it actually lives. Its check e.KeyChar != 8 becomes a comparison with (char)Keys.Back. That is the same value, 8, but it reads as backspace without needing a comment.

The long if/else chains in LoadTemplates invite a bigger cleanup, such as a lookup from service value to item. I'm deliberately not doing that here. Those chains encode fallbacks that are easy to break: unmatched values fall to item1 in the ENJOY and "模板N" lists, and the old-list branch ignores the service value entirely. A pure rename keeps the change reviewable and behaviour-neutral. For the same reason I leave M_DIM1_ID alone, since it mirrors the column it is read from, and I leave the designer control names DYMB and DYSL alone too. Renaming controls would reach much further into the designer file.

Several things have to move together. The designer file attaches the KeyPress handler by method name, so that line must point at the new name, or the project won't compile. The test project calls the handler through a string name via Ui.Call, so a rename there fails only at runtime, and those calls need updating as well. Every comment that mentions xl, qh or ls_mdl gets rewritten in the new terms: the field docs, the notes in Load about defaults and the error return, the button handlers, and the SelectedIndexChanged summary. Otherwise the comments would point at names that no longer exist. It is probably worth a project-wide search for any other string-based references to these members.

For edge cases, I need to keep the transaction JSON text exactly as it is, because the column order is what makes rows[0][0] and rows[0][1] mean uda_30 and M_DIM1_ID. The argument order to smprint.exe stays objectid, quantity, template ID. The defaults "旧" and "5777" and the empty-value fallbacks stay the same. The key filter must still swallow everything except digits and backspace.

For tests, the existing ones should pass once they use the new handler name: 'a' is handled, '7' is not, and "cls" is preselected on load. I'd add a backspace case, since that is the one comparison whose spelling changes, to show that '\b' still leaves Handled false. A check that both template buttons still rebuild the expected lists would guard the renamed parameter.